The field-book screen that shows an observed total-station measurement still reads its display units, decimal places, scale factor and average elevation from the old project-configuration objects. The other survey and coordinate screens are moving to the document's current unit, precision and survey-configuration settings. This screen needs to follow the same settings, so that its angles and distances appear in the units and precision the user has chosen everywhere else. Its derived horizontal and vertical distances must also use the current scale factor, average elevation and reflector information.

Right now the observed-measurement fragment sets up its five input panels from three different places. The angle direction comes from ProjectConfigData: DefaultDirection for the horizontal angle and VAngleRef for the vertical one. The angle and distance types come from ProjectMeasurementDefinition.TPS. The decimal counts come from ProjectMeasurementDefinition.Instruments. When it fills in values, it computes the horizontal distance with ComputeOffsetDistance, passing the scale factor and average elevation from Pressure_Temperature_Humidity. The prism flag for that call and for ComputeVerticalOffset is taken from m_meas.DistanceMode.

The document now exposes these settings through LineStore and SurveyConfig. The sibling fragments are switching to them too. The GPS position fragment now reads LineStore.Units and LineStore.Precision, and the TPS coefficient page reads SurveyConfig.ScaleFactor. If this fragment keeps reading the older objects, it either stops building once those accessors go away or, probably worse, shows values in a unit or precision that no longer matches the rest of the app. So every setting in this file needs to come from the same source the others now use.

For the angles I take AngleType, Direction and AngleDecimals from LineStore.Units and LineStore.Precision. The vertical panel gets its own VerticalAngleType, so a vertical-angle unit set apart from the horizontal one is respected. I take the direction for both panels from Units.Direction, because the units group probably carries a single direction setting. Units.Direction already appears to have the AngleDirection type, so the enum cast the old code needed goes away. I should confirm that type before relying on it.

For the distances, all three panels keep sharing one distance type, now Units.DistanceType. Slope and horizontal distance both use Precision.DistanceDecimals. The reduced (vertical) distance keeps a separate height precision, now Precision.HeightDecimals, which matches the old split between NumOfDistanceDecDigits and NumOfHeightDecDigits. The (int) casts stay because the precision values are probably not plain ints. As in the GPS fragment, any fractional part is dropped.

In the value path, the scale factor and average elevation move to SurveyConfig. The prism test becomes m_meas.ReflectorType compared with TPSReflectorType.Prism, which probably reflects the measurement model now recording the reflector separately from the distance mode. The existing IsValue guard around the computation stays as it is. The inner ternary falling back to 0 is redundant inside that guard, but harmless. I still need to check whether SurveyConfig.AverageElevation and ScaleFactor have the same types the calculator expects; the coefficient page reads ScaleFactor.Value, which suggests a nullable or wrapped value.

A test should check that each panel picks up the unit type and decimal count from LineStore. That means separate angle and vertical-angle types, distance decimals on slope and horizontal distance, and height decimals on the reduced distance. It should also check that the horizontal distance changes when SurveyConfig's scale factor or average elevation changes. Finally, a prism and a non-prism reflector type should give different results from the calculator when refraction applies.